The uninstaller misbehaves when no product code is supplied: the InstallShield cleanup runs with a null code instead of the installed product's GUID, so the InstallShield leftovers are not removed. It also opens registry keys and child processes and never releases them, leaving handles open for the rest of the run. Cleanup should work without an explicit product code and release every handle it opens.

In the uninstall path, `remInstallShieldMess(strProductCode)` receives whatever the caller passed in, which can be null. Inside, the code deletes the InstallShield Uninstall Information subkey named after that code, so a null code means that subkey is probably never cleared. I can fall back to `Tasks.getProductGuid()` at the call site with `??`. That keeps any explicit code the caller provides, and it avoids changing the method's signature or the other code that uses it. Whether `getProductGuid` itself can return null still needs a look.

The same file leaks registry handles. One check does `OpenSubKey(...) != null` and discards the key before calling `DeleteSubKeyTree`. I'll keep the key in a local and close it before deleting, so our own handle isn't held open on the tree being removed. The `regkey` used for `DeleteSubKey` and the `regKey` that writes never/NDays/Notify also need `Close()`. The sibling files get the same treatment: closing the Shell Folders and Run keys, and calling `Dispose` on the setup process after `WaitForExit`. The shortcut loop there reads the HPHNC node and should read HPWARR instead, so the Warranty shortcut under programs/IXVEVO gets removed. The test should create that shortcut and assert it is gone, alongside the existing registry key assertions.